When a machine (the egg carton, the bubble washer, the nut cannon, the rocket pad) charges on a board with fewer open cells than it wants to aim at, the game stalls: it keeps hunting for targets or waits forever for the machine's work, and touch never comes back. The machine should shoot at whatever cells fit, or skip the move if none fit, and hand control back to the player.

The generators (Generate_Bubble, Generate_Nuts, Generate_Eggs, Generate_Rocket_Toy) pick a random cell and call themselves again until they have three targets (or, for the pad, one landing cell). Nothing checks that enough eligible cells exist. On a board covered in bubbles the recursion never ends. When zero targets are found, the machine's entry stays in _listOfMatrixUpdation, so canDetectTouch is probably never set true again. Capping the attempts would only hide the problem. Instead, each generator first checks that at least one eligible cell remains. The bubble washer also has to count bubbles already on their way, so it does not pick the same cell twice. With no target at all, the machine drops its own work entries and stays charged, and the carton clears is_egg_generated. The egg tween also has to kill its image rather than the wrapper, and its timeline needs closing.

The test blocks every cube and blank with a bubble, leaving two Move_Block5 cells open for the washer. It should check that no extra pieces appear, that the two open cells get bubbles, that the update list empties, and that touch returns.